The filter service's selection and numeric handling still names the old attribute data types. After the attribute type rework, selection attributes are now foreign keys, and there are new measured types: area, length and currency. Foreign-key attributes should be filtered by how their values are stored. Area, length and currency attributes should offer the same less-than style comparisons as other numbers, so users can search them sensibly.

Right now FilterTypeFor only switches on StorageType when the declared type is MultipleSelection, SingleSelection or ReverseListSelection. The condition factory list groups Decimal, Integer and Number under the numeric comparisons. Those members belong to the old set of data types. The sibling filter service is moving to AttributeDataType.ForeignKey alongside Reference, and its numeric group to Integer, Numeric, Area, Length and Currency, so this file should match. I will make the storage-type branch fire for ForeignKeyId and ForeignKey. Both are foreign-key forms, and their stored value (for example an Integer) is what a user actually compares against. Types that are not foreign keys still pass through unchanged. I will also update the doc comment, which still speaks of plain selections.

In the numeric case I replace Number with Area, Length and Currency, which then get the same LessThan and related factories that Decimal and Integer use. The body of the storage-type switch also needs a look. The comment still says the result is "filtered as a Number", and if that member is gone the mapping target probably needs renaming too. The file needs PGK.Extensions imported, probably for an extension call elsewhere in it. A test should pin down two things: a ForeignKey or ForeignKeyId attribute stored as Integer maps through the storage switch, and Area, Length and Currency each yield the numeric condition set.